Every time the window's tween is played in rollback, another completion listener is attached to the tween. After several rollback plays, the completion handler fires several times, so Close runs more than once. The window should close exactly once per rollback.

When tweenAnimation is set, the begin method calls tweenAnimation.Begin(rollback), and on a rollback it adds OnTweenComplete to onComplete. Nothing ever removes that listener, so each rollback call stacks another one. OnTweenComplete clears tweenAnimation and calls Close, but any duplicates still registered on the tween object fire too. A forward play issued after a rollback also leaves the earlier listener attached, so that forward completion probably closes the window by mistake.

My fix is to remove OnTweenComplete before every Begin, for forward and rollback plays alike. Only a rollback then re-adds it, so at most one listener is registered. OnTweenComplete also unregisters itself before nulling the field, which keeps the tween from holding a stale handler. I'd rather do this than keep a boolean "subscribed" flag, because RemoveListener on a delegate that isn't registered should be harmless and there's no extra state to keep in step. A test should issue repeated rollbacks and check that Close runs once. It should also check that a forward play after a rollback does not close the window.